The setup of a popup's animation info (its panel type, its "Popup/" prefab URL and its data) is written out by hand in more than one place in PopupPanelManager. One of these is the EnergyBox re-show path, which hardcodes the URL string. The two places can drift apart. Building that info should happen in one place so every popup resolves its prefab the same way. Behaviour should not change.

Today `Show` builds a `PopupPanelAnimInfo` inline. It sets `popupPanelType`, sets `url` to "Popup/" plus `type.Name`, sets `data`, and then adds `trackV4`. The EnergyBox branch, when a box already exists, repeats that work with the literal "Popup/EnergyBox". It then brings the box to the front with `SetAsLastSibling` and calls `ShowPopupPanel`. The two URLs match only because the class happens to be named EnergyBox. Renaming it would quietly break one path.

I'll pull the three common assignments into a small static helper that takes a type and data and returns the info. `Show` uses the helper and still sets `trackV4` itself. The EnergyBox branch passes the helper's result straight to `ShowPopupPanel`. That branch never set `trackV4`, and it still won't. I'm not folding it into `Show`, because that path calls `ShowBox` on a fresh box, while this branch reuses the existing `box` and refreshes `UIBoxOverlay`. A test should confirm that re-showing an open EnergyBox still passes the URL "Popup/EnergyBox" and the same info object, with no new box created. Other hand-built infos elsewhere in the file probably deserve a look too.